TapFloor keeps a reference to its owning FloorController under the unclear name FloorScr, and sets it through SetMainScr. Neither name says what it holds. This makes the tap-to-floor wiring hard to follow. The field and its setter should have names that match FloorController, with no change in behaviour.

Today TapFloor stores the FloorController in a private field called FloorScr. FloorController passes itself in through SetMainScr(this) when it finds a TapFloor component. On a TAP input event, TapFloor calls FloorScr.TapFloorButton(Index). The names "MainScr" and "Scr" are vague, and the comment tells readers to call SetMainScr before the first tap, which only adds to the confusion. I want to rename the field to floorController, which uses lower camel case like uiButton, and rename the setter to SetFloorController. The parameter and the comment get the same renaming.

This is a pure rename. The null-dependency stays as it is: the tap still requires the setter to have run first. The one known caller is in FloorController's setup, so it must switch to SetFloorController. Any other callers of SetMainScr probably need a search across the project, because the old name stops compiling. No new test is needed. What matters is that the build compiles and that tapping a floor still reaches TapFloorButton with the right Index.